Invoicing the selected delivery notes from a client's documents goes ahead without showing what will be invoiced. Before it runs, the user should see the delivery notes and their totals, and be able to confirm or cancel. Closing the window should cancel, so nothing is invoiced by accident.

The window's invoice button already awaits a confirmation through the view model, passing it a freshly built confirmation window. The view model has nothing to show it with yet. I'll add a small async method on ClientesViewModel that shows the window modally with ShowDialog<bool>. The owner is whichever window DialogService.VentanaActiva() reports as active. The result goes straight back to the caller.

The window closes with true on Facturar and false on Cancelar. Closing it from the title bar should also count as no. I need to check that ShowDialog<bool> really returns false in that case rather than throwing. The null-forgiving operator on VentanaActiva assumes an active window always exists when the button is clicked. That is probably true but worth checking. A test should pin down that a confirm returns true and that a cancel or a plain close returns false, so no invoice is created.